The Android JNI helpers in UnityUtility use local variable names that do not match the Java objects they hold. In the screen-layout lookup, the result of getResources is called `context`. In the density lookup, the activity is called `act`, the window manager is called `wind`, and the display is called `windManager`. Anyone reading or debugging these calls against the Android API gets misled. The names should match the real types: unity player, current activity, resources, window manager, display. Behaviour must stay exactly as it is.

Both helpers walk a chain of Android objects through AndroidJavaClass and AndroidJavaObject. The screen-layout path goes from UnityPlayer to currentActivity, then getResources, then getConfiguration, and reads the screenLayout field. The variable holding getResources is called `context`, which suggests an android.content.Context and not a Resources instance. The density path is worse. `actClass` holds UnityPlayer, `act` is the activity, and `wind` is the actual WindowManager. `windManager` holds the Display returned by getDefaultDisplay, and getMetrics is then called on that Display. Two of the names sit one step off from what they hold, so it reads as if getMetrics were a WindowManager method.

I rename these to match their Java types: `resources`, then `unityPlayer`, `currentActivity`, `windowManager` and `display`. I use the same names in both methods, and the first method already uses `unityPlayer` and `currentActivity`, so the two read alike. I am not refactoring the shared UnityPlayer/currentActivity lookup into a helper. That would change structure and exception flow inside the surrounding try/catch and the ratioCache guard, and this is meant to be a pure rename.

Nothing else moves. The Java method names, the field names, the order of calls, `ratioCache = 1` set before the calls, and the returned density all stay the same. These are locals, so no callers are affected, though I will grep the file for any leftover use of the old names. A test only needs to confirm that the density and screen-layout values on a device are unchanged. On non-Android targets these code paths are probably compiled out, so the build on those targets should also stay clean.